Several test classes repeat the same steps to open the clan screen from the home menu, and the inventory screen likewise. Each copy waits for something slightly different, so the tests can drift and race. One shared way to open each screen is wanted, so every test waits the same way.

In this test, the clan war case presses ClanClick on the MenuCenterController and waits until a ClanScene exists. It then calls onDaichienClick on it at once. Other test classes do the same with their own waits. One also waits for GGHttpRequest to stop loading. Another uses Shown and then runs the game for 0.1 seconds. One class keeps a private OpenClan that adds that 0.1-second run. Because the waits differ, a scene may be used before it has settled. I am moving OpenClan into the shared test base as a public static, keeping the 0.1-second run, and doing the same for the inventory with an OpenInventory helper. Each call site then shrinks to one line.

A shared helper is better than copying the private one into each class, because then one place decides what "open" means. For this case it means the ClanScene is found and the game has run a moment more before onDaichienClick. The other clan and inventory tests have to switch to the helpers. The existing assertions, such as the wait for ClanChienScene and its "enemy2" war player info, should still pass unchanged.